The cash-closing (corte de caja) screen has three problems. First, it crashes when the user has not logged in since the last closing. Second, for the CBB and CFD software types, the vouchers field is overwritten with an invoice count, so the closing shows a count where an amount belongs. Third, account payments (abonos) can be counted twice. A payment with cash type 1 but a different SAT method key lands in both cash and another bucket. A type-1 payment with no SAT key lands in both cash and "not specified." Closings need to load reliably and report correct totals.

Today the period start is adjusted by looking up the first login after the last closing. The code reads `firstLogin.Fecha` without checking whether `GetFirstLoginAfterCorte` returned anything, and the comment already admits the missing null check. When there is no such login, the dereference throws and the closing form fails while loading. The sensible fallback is to keep `_fechaDesde` as it is, meaning the period starts at the last closing. So I only move the date forward when a login exists and is later than that start.

In the CBB and CFD branches, the invoke callback assigns `facturasCbb.Count` or `facturasCfd.Count` to `spinVTPVale.Value`. That editor holds a voucher amount, so the count replaces real money in the closing. The count belongs in its own field. I plan to store it on `_corteCajaAux.NoFacturas` and leave the spin editor alone. I still need to check that `_corteCajaAux` is assigned before these callbacks run and that `NoFacturas` gets persisted with the closing. The CFDI branch is separate and I am not touching it here.

The abono classification is the subtle part. The cash filter matches SAT key "01" or `TTipoPago == 1` regardless of the key, so a type-1 payment with key "03", for example, counts as cash and also as a transfer. A type-1 payment with an empty key counts as cash and also under `pagoAbonosNoEspecificado`. The rule I want is that the SAT key decides whenever it is set. `TTipoPago` should only matter as a fallback when the key is empty.

So cash becomes key "01", or type 1 with an empty key. "Not specified" becomes an empty key and a type other than 1. That makes the buckets disjoint for the empty-key case, and a payment with a real key belongs only to its key's bucket. I considered dropping the `TTipoPago` fallback entirely, but that would push legacy cash payments with no key into "not specified," which is probably worse for the cashier. The other buckets are already keyed only on the SAT key, so they stay as they are.

Tests should cover several cases. The form must load with no login after the last closing, and `_fechaDesde` must stay unchanged. It must advance when a later login exists. For CBB and CFD, the voucher value must be untouched and `NoFacturas` must equal the invoice count. For abonos, a type-1 payment with key "03" should count only in its key's bucket. A type-1 payment with an empty key should count only as cash, and a type-2 payment with an empty key only as not specified. The sum across all buckets should equal the total of `Monto - Cambio` over all abonos.